Each time this item re-attaches to a connected watch, it subscribes its response handler again. It never unsubscribes when it is disposed. The handler can then fire more than once per reply, or keep firing on a dead item, and that corrupts the alarm-then-timer read sequence. Each live item should handle each reply exactly once.

Right now the code path that runs when a watch is connected adds ConnectingWatch_OnUpdatedResponse to connectedWatch.OnUpdatedResponse with no guard. If that path runs again for the same watch, probably on reconnects or repeated refreshes, the handler stacks up. The comment there says the handler requests the timer only after the alarm reply arrives. A duplicate subscription would therefore send duplicate timer requests and break the alarm-first ordering. DisposeItem clears the views and unhooks the button click, but it leaves the watch subscription in place. The watch then keeps the disposed item alive and calls into it after the views are null.

The usual C# idiom fixes the first problem: unsubscribe immediately before subscribing. Removing a handler that was never added does nothing, so this works on the first connect too, and no tracking flag is needed. In DisposeItem I get the watch from mWatchProvider.GetWatch() as ConnectingWatch and detach when the result is non-null. A disconnected provider or a different watch type simply skips the step. One thing still needs a look: the provider might hand back a different watch instance than the one we subscribed to. A test should connect twice and then assert that one reply triggers exactly one timer request. It should also assert that after disposal, a raised response no longer reaches the item.